Several effects and tweens built in code for the battle prefabs misbehave. The sleep-gold effect, the beam and each character's heal ball are meant to be looping particle effects, and the first two are stopped by CFX_AutoStopLoopedEffect. As built, they do not behave as looping effects. The scale tween on the floating number text and the position tween on treasure chests start on their own when the objects are created, not when game code triggers them. These effects should look the same as the rest of the battle UI, and their tweens should wait until they are asked to play.

The prefab builders add particle systems with a bare AddComponent<ParticleSystem>() and take the sleep-gold effect's system as it comes from the prefab. They never set loop. CFX_AutoStopLoopedEffect is built to stop a looping effect after effectDuration, so on the sleep-gold effect and the beam it has little to do if the system plays once. The heal ball with CFX2_AutoRotate also reads as something that keeps going while it is shown. I will set loop = true right where each system is created or fetched, so a looping effect cannot be left in an unclear state.

The tweens are a separate problem. NumberText gets its TweenScale and Chest gets its TweenPosition through a plain AddComponent. An NGUI-style tweener that is enabled when added probably starts playing at once. That would scale or move these objects before UnitHUD, TorejyarBox or the pool asks for it. BattleCore has the same pattern for its HUD labels, unit buttons and fairy button. So I am adding one shared helper there, BattleCore.Tween<T>(obj), that adds a tweener in a state where it waits to be played. The prefab builders will call it in place of setting it up themselves in each place. The black-sheet fade-in still uses a plain AddComponent, because it is meant to play when GameReady shows the sheet. Using the helper there would break the fade.

A test should check that each of these particle systems reports loop as true after the prefabs are built. It should also check that the NumberText and Chest tweeners have not moved or scaled their objects until something plays them. The from and to values and the chest's 0.5 duration must stay as they are. The test should also cover that the fade-in still runs once the sheet is shown.